The localized-text lookup on `_x___xx__x_____x__xxxxxx` is exposed under an unreadable name, `__xxx_x______x__x_x_x_x`. Every command label, tooltip, confirmation and error message is fetched through it, which makes these call sites hard to read and hard to search. The lookup should be reachable under the plain name `GetText`, and every caller across the command classes should use that name. Copy, export, duplicate, move-from-inbox and similar commands must behave as before: same keys, same arguments, same format-argument and flag overloads, same text returned.

In this command class the text lookup is called in three places. The display-text override builds a key from a decoded prefix plus the field `___x_x_______x_xxx_xxxxx` and passes the item name as a format argument, or an empty string when `_x__x____x____x_xx___x` is null. The execute path fetches a message template filled with the cast item's `Name` after the thought is copied to the clipboard. The catch block fetches an error caption using the `(key, 0, false)` form. All three go through `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. That name tells a reader nothing, and grepping for where UI strings are resolved is painful.

There is nothing broken at runtime here. The need is readability and consistency, because this helper is among the most heavily used calls in the command layer. I am renaming the method itself on `_x___xx__x_____x__xxxxxx` to `GetText` and updating every caller in the same change. I am not adding a forwarding wrapper beside the old name. A wrapper would leave two names for one thing, and callers would keep drifting between them. A single rename keeps one entry point. The compiler will flag any caller I miss, as long as no one reaches the method by reflection or by a string name, and that still needs checking.

There are at least two overloads: one taking a key and a string array, and one taking a key, an int and a bool. Both need to carry the new name so that overload resolution at each call site stays the same. The array-argument calls in this file, and in the move-from-inbox commands, must still bind to the array overload. The `(key, 0, false)` and `(key, 1, false)` calls must still bind to the int/bool one. Other files call it fully qualified through `WelreLio._xxxx__x__xxx_xx_xx_x_x_`, and those need the same edit. So do calls nested inside `string.Format`, like the progress text in the file-attachment copy/move path. The encoded key strings passed through `Decode` or `DecodeString` stay exactly as they are; only the method name moves. I also need to look for any interface or base type that declares this member, because it would have to be renamed too.

Edge cases are mostly about keeping behaviour unchanged. The null item still yields an empty name argument. The logger call in the catch block uses a different helper, `____x_x_xx_x_x_____x_x_x._____x__xxx_xx_xxxx_xx__`, and stays untouched. The clipboard write and the message dispatch keep their order.

For tests, I would pin that `GetText` returns the same strings the old name did for a couple of representative keys. I would cover both overloads, including format substitution with a name argument, to make sure the array overload still applies it. A smoke test on one command's display text with a null and a non-null item would confirm nothing shifted. Beyond that, a clean build of the solution is the main safeguard.